Two config-parsing helpers in the services code name their JsonElement out variable `array`. The name reads like a type name, and a reader has to stop and check what it holds. Rename these locals so each says what it contains. Parsing behaviour stays exactly the same.

Both helpers parse `configData` with JsonDocument and call TryGetProperty into a local named `array`. The first takes a property chosen by `propertyName` and enumerates it into `(ItemNo, Timezone)` tuples. The second reads "AssignedAreas", deserializes it into a list of AssignedArea, keeps areas greater than zero and unions them into a set. A bare `array` says nothing about what the element holds, and it sits close to type names, so I want descriptive names: `itemsElement` in the first helper and `areasElement` in the second. The names should differ by purpose and should not suggest the element is already a .NET array, because it is still a JsonElement.

This is a pure rename inside each method's scope. The try blocks, the property lookups and the Where/Select filtering stay as they are. Other files in the services code probably need their own look for the same pattern. No new test is needed beyond the existing parsing tests, which should still pass unchanged and confirm that the item tuples and the positive-area filtering come out the same.